The component pair summary report produces duplicate entries for the same pair of components. This happens when that pair's rows are not adjacent in the results. Each pair should get exactly one entry that collects all of its geometry type sums, whatever order the rows come in.

Right now each incoming row is compared only against the last entry in response, via LastOrDefault(). If that last entry has the same FirstComponentId and SecondComponentId, the row's geomTypeSum is merged into it. Otherwise a new entry is started. The existing comment says as much: a pair that shows up again after a different pair becomes a second entry. So the report is only right if the query happens to return rows grouped by pair, and nothing in this loop guarantees that.

I'll have the lookup search the whole response for an entry with the matching pair instead of checking only the tail. Sorting the rows first would also work, but it would depend on the query's ordering and may change the output order. After the lookup, the pair check in the if condition is redundant but harmless.

The scan over response is linear, which is probably fine for these sizes. A test should feed rows for pair A, then pair B, then pair A again. It should assert two entries, with A's geometry sums combined and B's untouched.